In FadeableUIWidget, SnapToAnimationEnd works out its final alpha from two locals named num and num2, and it is not obvious what they mean. Give them names that say what they are, without changing behavior, so the snap logic can be checked against Animate at a glance.

SnapToAnimationEnd stops all coroutines and then sets two locals. num is the starting alpha: visibleAlpha when hiding, 0 when showing. num2 is the change in alpha: minus visibleAlpha when hiding, plus visibleAlpha when showing. The code sets cGroup.alpha to their sum. The comment says this gives 0 when hidden and visibleAlpha when shown, the same end values Animate reaches. So num and num2 are probably a start value and a delta, the way a tween would split them. I'll call them initialAlpha and alphaDiff, which keeps that shape visible, and the sum now plainly reads as start plus change.

I considered collapsing the whole thing into one conditional that assigns either 0 or visibleAlpha. That is shorter, but it would hide the parallel with Animate, and the comment leans on that parallel. Renaming alone keeps the same branches and the same arithmetic. Nothing else in the file needs to change. Any existing test should still pass, and the two cases to keep pinned are that alpha ends at 0 after a hidden snap and at visibleAlpha after a shown snap.